While rage is active, the spell rings on the HUD freeze: mana and thunder cooldown updates are ignored so the rings stay as they were. When rage ends, they keep showing those stale values until the next update arrives for each spell. A spell that filled up during rage can still look like it is charging, and one that was used can look ready. Once rage ends, every ring should immediately match the spell's current mana or thunder cooldown.

EnableRageEffect currently just stores the flag and toggles rageEffect. The class summary says nothing changes on the rings while rage is on, so the cooldown updates that arrive during rage are dropped. Nothing resyncs the rings afterwards, which is why they stay stale until each spell happens to send its next update. I need to detect the true-to-false transition (rage was on and enable is false) and only then resync. That way enabling rage, or disabling it when it was already off, does nothing extra.

For the resync I want to reuse the existing handlers instead of writing directly to UISpellsContent, so the ring visuals stay consistent. For each mana spell on SkillManager (EnergyBolt, FireWall, Mud, WaveOfAir, CrownOfIce) I take MyMana.CurrentMana. For thunder I take getCooldown().Percent. The mana value is probably a 0–1 fraction like the thunder percent, but that needs a look. If the value is at least 1, I call OnCooldownFinished. Otherwise I call OnCooldownInit, then OnCooldownUpdated, so a ring that showed "ready" when rage began goes back into the charging state. I skip any element the player doesn't own (SkillManager.HasSpell) and any null spell reference. I still need to check that OnCooldownInit is harmless when a ring is already charging. A test should end rage after mana changed during it, then check that each ring shows the current value, that full spells show as finished, and that unowned spells are untouched. I'll also update the class summary.